No test today checks that a brand-new install can get from the link-start screen, through the whole first-run tutorial, to its own home page. That run covers the two scripted tutorial battles, the character, weapon, element and name pages, and the final confirm. If any step stalls, a new player never reaches the game, yet nothing would flag it. Add an end-to-end test for that path. It should confirm that the chosen name shows on the home page and that a separate player is created on the server under that name. The later tutorials should still be marked as not done.

The existing tests in this class drive a scripted session through `Session.Play` and assert on the text it prints. The nearest one checks the tutorial pointer and the "ここがマイページです。" label on the home page. Nothing starts from a fresh install, though. So the account-creation half of the tutorial has no coverage, and neither does the server side of creating a player. I want one test that plays the whole thing with `newInstall: true`, using the same tap, swipe, type, wait and show script the other tests use. Calling controller methods directly would skip the real UI objects the player has to hit.

The script is long, so I'll build it from small helpers. One advances a tutorial page by tapping the `tutorialBattlePrefb` background. Another plays a full turn by tapping `player0`, `player5` and `player1` on the battle panel, with a longer wait after the last tap that I can set per call. The first battle steps through its pages and taps each `player*Clone` the tutorial points at. The second adds the moves it teaches: a downward swipe on `player0Clone` for the unit skill, the helper's and a unit's attack, the next wave, and an upward swipe on `player1Clone` for the sword skill. At the key points I'll show the `BattleDlg/textLabel`. Then I can assert the opening line "戦闘が始まったよ。", "ユニットスキルを使ってみよう。" and "ソードスキルのゲージが満タンになったぞ。", which proves each battle reached its teaching moments and not just its end. The waits are picked to let each animation settle. If a step runs long, the next tap lands on the wrong thing and a label assertion fails.

The name page has an edge case worth pinning down. I'll press confirm on `TutorialPage0050` before typing anything. Then I'll check that `TutorialPage0060` has not become active, dismiss the popup with `PopupConfirmBtn`, and type ユウキ. After that, `0060/charaName` should read "ユウキ". Tapping `0060/confirmBtn` and then `MaskBackgroud` should end on the home page, where `mypageView/txt_name` shows the same name.

On the server side, exactly one entry in `State.devices` should hold a non-null player. Its name should be ユウキ, and its id should differ from `Session.Server.player.id`, so I know a new account was made rather than the default one reused. Its `play_tutorials` should still have `unit_clear`, `item_clear` and `quest_clear` all false. Finishing the opening tutorial must not mark the later ones done.

One other test has to change along with this. The tutorial battle test that checks the party in `BattleData.battleResponsData.player.characters` now needs ミナ after ルーク and エリナ. That probably comes from how the tutorial battle's party is now set up, which also lets the helper's `player5` take part here. I'll re-check that expectation before running both.